Services across the client are looked up through several different entry points: Resolver, NinjectContainer, NinjectDI.Instance, TmClientKernel.Instance, TmContext, Services.Resolve and Singleton. The codebase should use one service-location entry point everywhere. That keeps lookups consistent and makes the container easier to change later.

This dialog form gets its services through Resolver.GetService in two places. In the constructor it fetches IButtonPanelBuilder before InitializeComponent runs. In the calculate handler it fetches IProjectViewController and calls TryCalculate with Services.FormDialogController. The handler keeps running only if that call succeeds. The trouble is not a bug here. Other files use NinjectContainer, NinjectDI, TmClientKernel, TmContext and a Singleton wrapper, so every form picks its own way in. I'm moving all of them to the single ServiceLocator, keeping the method name wherever a call site already uses one: GetService here, and Resolve or Get elsewhere.

In this file only the receiver of the call changes. The order still matters: the button panel builder must be set before InitializeComponent. The early return on a failed calculation stays, so the dialog remains open with no result. Services.FormDialogController is passed unchanged. I still need to check that ServiceLocator exposes GetService with the same semantics as Resolver, and that the old entry points are probably retired in the other files. A test should confirm that both services still resolve and that a failed TryCalculate leaves DialogResult unset.